The tests have no way to seed or inspect the local game database that Server reads and writes. To check what a Server call really did, a test needs to set a Gamer column before the call, read it back afterwards, and count GamerCard rows that match a condition. All of this must use the same file and encryption the game uses.

Server keeps the player in a Gamer row with UUID 1. It writes each value through SqlHelper as Crypt.Encrypt(...) in statements such as "Update Gamer Set Cash =? Where UUID = 1". A test helper is only useful if it works the same way. So I mirror those queries exactly rather than mock the storage. Set encrypts the value. Get decrypts the blob and parses it as an int, so it only suits numeric columns. Count reads a plain Count(*) with GetInteger, since that result is not encrypted. I point at persistentDataPath plus "/data.bytes". That should match where Server opens its database, but it still needs a check against Server's setup.

Each call opens and closes its own SqlHelper and releases the Query before closing. That way it never holds the file while Server's own mHelper is using it. The column name and the where clause are concatenated into the SQL. That is acceptable here because only test code passes fixed names. Tests should pin the round trip: a value set and then read comes back equal. They should also check that values agree with Server responses such as Crystal, Can, Gold and BId after the matching calls. The booster call, for example, must leave Point at gold minus cost and Booster equal to the returned BId.